In the Mona Lisa rotation game, the light indicator comes on when the current picture is tilted slightly one way from upright, but not when it is tilted slightly the other way. The tutorial hand pointer also fails to move in that case. Both should treat a tilt either way, within 5 degrees of upright, as upright, so the feedback is symmetric.

Both the light check in the update path and the tutorial check in turMove ask whether the current picture's transform.eulerAngles.z is below 5 and above -5. Unity reports Euler angles in the 0 to 360 range, so the value is never negative. The "> -5" half is always true, and the test really only matches 0 up to 5. A picture turned a few degrees the other way reads something like 357, which fails. ImgLightOn stays off and the hand isn't moved to tutorialPos[1].

The fix is to match the wrapped range: z below 5 or above 355, joined with OR instead of AND. I'm keeping the raw eulerAngles reading rather than converting to a signed angle, because the rest of the code reads it the same way and this is the smallest correction. Both places need the identical condition, and I'll note the wraparound in the comment. The strict bounds mean exactly 5 and exactly 355 still count as off, same as before for 5. A test should put the picture at about 2, 358, 5, 355 and 180 degrees and check the light and hand position at each.